The response data contract for the Biotime attendance integration exposes its fields only through parm accessors that take an optional value plus an optional "use current value" flag. Plain C# callers that want to read a field, such as the record count, the next or previous page link, the message, the code or the attendance data list, have to pass placeholder arguments. A plain setter call also quietly leaves the field unchanged unless the flag is passed as false. Callers need a simple way to read each field and a simple way to set it, matching the other data contracts in the solution.

Right now each accessor on this contract is a single virtual method. The methods are parmCountRecords, parmNextRecord, parmPrevRecord, parmMsg, parmCode and parmAttendanceBiotimeDataList. Each one takes an optional value and an optional `_useCurrentValue` that defaults to true, and each carries the DataMember attribute that ties it to a serialized key such as "count", "next", "previous", "msg", "code" or "data". The bodies assign the incoming value to the backing field and then return the field, with the flag probably deciding whether the assignment is skipped. Because the flag defaults to true, a C# caller who writes `parmMsg("x")` and expects a set gets the old value back unchanged. A caller who only wants to read still has to rely on the X++-style optional parameters. That is the friction I need to remove.

My plan is to add two thin public overloads next to each attributed method. The getter takes no arguments and forwards `default(T)` with true. The setter takes only the value and forwards it with false. This keeps the attributed virtual method as the single place where the logic and serialization binding live. I am not changing the default of `_useCurrentValue` and I am not rewriting the bodies. Either of those would change behaviour for existing X++-style callers and for overrides of the virtual methods. Adding properties is also out, because the serializer binds through the DataMember attributes on these methods, and a second binding point risks duplicate or missing keys. The new overloads carry no attributes, so serialization is unaffected.

There is one edge case to watch. A one-argument call such as `parmMsg("x")` that used to resolve to the optional-parameter method will now bind to the exact-arity overload and pass false, so it actually sets the field. I think that is the intended meaning, but existing call sites that depended on the old no-op behaviour need a look. Likewise, `parmCode(0)` now writes 0 instead of reading. The same pattern is going into the sibling contracts: the employee data contract, the generated wrapper that uses the System types, and the various list accessors. I should keep the forms consistent there, although some of those only need the getter or only the setter.

A test should construct the contract and confirm a few things. Each setter overload stores its value and each getter returns it. Calling the getter does not reset the field. The list accessor returns the `List(Types.Class)` created in the constructor when nothing has been set. A round-trip serialization should still emit the same keys.